The download batch's local names no longer say what they mean, and that makes the zip logic hard to read and easy to get wrong. The `-E` option's value is held in a variable called `zipIsPoor`, and `-Z` is held in `commandGiveZip`. The `-F` value is called `csvName`, but it is just a file name passed through to the direct download. `BatchEnv.Instance` is bound to an unused `dummy`. I want names that state each option's purpose. There must be no change in behaviour: the same options, the same zip and extract decisions, and the same output files.

Today `Execute` wraps its work in `using (var dummy = BatchEnv.Instance)`, and `dummy` is never read. The `using` is only there so the environment gets disposed, so I can use the bare-expression form `using (BatchEnv.Instance)`. Disposal stays the same. In the direct-download path the `-F` option is read into `csvName` and handed to `client.JobDownloadDirect`. Nothing in this code checks that it is a CSV, so `fileName` describes it more honestly.

The real confusion is in the zip handling. `-Z` becomes `commandGiveZip` and `-E` becomes `zipIsPoor`, and then we get conditions like `zipFlg && !zipIsPoor`. The comment right above explains them in plain terms. A server-zipped result is saved as that zip unless -E is set. With -E, the files are copied and any zip among them is unpacked. -Z only applies when the server did not zip. So I'm renaming them to `zipRequested` and `extractZip`, which lets the conditions read like the comment.

`-E` is read separately in a second method as well. There it drives `FileUtil.LooksLikeZip` and the unzip branch, so that local needs the same new name, or the two places will drift apart. I'm keeping both reads rather than passing the flag through. That would change a method signature, and this is meant to be a pure rename. The `GetFlg` arguments ("1", "0") and every boolean expression stay exactly as they are.

I'm doing similar naming cleanups elsewhere in the batch code at the same time. No test should need to change. Existing tests around download with `-Z`, `-E` and `-F` should still pass: server zip with and without `-E`, client zip via `-Z` only when the server did not zip, and a downloaded zip being extracted under `-E`. If those cases are not covered yet, they are the ones worth pinning down.